The Central link dialog's three credential text boxes have field names that don't say what they hold. `name`, `central` and `current` hold the Central username, the Central password and the app password, even though the controls are already named "centralUsername", "centralPassword" and "appPassword". That makes the validation and clearing code easy to misread, especially which password gets focused or wiped. A comment also says "screen-EXE" where it means screen reader. I want the fields named for what they contain and the comment fixed, with no change to behaviour, accessibility names or what the test harness sees.

The dialog builds its three inputs with `Input(...)`, passing a control Name, a label and a length: "centralUsername" with 80 characters, then "centralPassword" and "appPassword" with 128 characters and the password flag. The C# fields holding them are called `name`, `central` and `current`. Those words carry no meaning next to everything else in the class. `central` reads like the Central itself rather than its password. `current` sits beside `currentHeading`, `currentLabel` and `currentHelp`, which label a whole section. `name` is easy to confuse with a control's `Name`. In `SubmitAsync`, a line like `Feedback(..., central)` forces me to stop and work out whether focus lands on the username or the password. The same happens in the catch block, where a rejected app password refocuses one box and a rejected Central login refocuses another.

The obvious fix is to name the fields exactly as the control Names already passed to `Input`: `centralUsername`, `centralPassword` and `appPassword`. I keep the Name strings untouched. The keyboard and screen-reader harness probably finds controls by those strings, and the UI text and `AccessibleName` values shouldn't move either. Only the C# identifiers change, so the code matches the runtime names one to one.

I leave `currentHeading`, `currentLabel` and `currentHelp` as they are. They describe the second step of the form, whose text switches between app password and administrator password depending on `target`. Renaming them would widen the change without making anything clearer. I checked the new names against existing members. `centralPasswordRow` and `centralHeading` already exist, but `centralPassword` doesn't clash with either, and the row keeps its own name. The loop variable `field` in the `TextChanged` loop and the parameter `field` in `Feedback` are unaffected.

Every use has to follow the rename. That covers the layout calls that add the inputs and wrap the two passwords in `PasswordInput`, and the `FormClosed` handler and `Dispose`, which clear both password boxes. It covers `Busy`, which toggles `Enabled` and sets `ReadOnly` on the username when linked or when pending without a target, and `Apply`, which fills the username from `status.CentralUsername` and sets the app password's `AccessibleName`. It also covers the validation guards, the `UpdateCentralLinkAsync` payload, `NextUsername` and the error mapping in the catch. The argument order in the request record stays the same: target, app password, trimmed Central username, Central password, revision. The compiler catches any missed reference, which is why a pure rename is low risk. I also fix the comment to say "keyboard/screen-reader harness".

In the same sweep I tidy a few nearby names elsewhere that read badly. The pattern variable for an acknowledged alert time becomes `acknowledged`, the Central option in the menu becomes `central`, and the fixture cookie becomes `persistentCookie`. I also drop `using` directives that nothing references. None of this changes behaviour.

A test should confirm that nothing is visible to users or to automation. The controls must still be found by the names "centralUsername", "centralPassword" and "appPassword", with the same accessible names. An empty username should still focus the username box, and an empty Central password the Central password box. A rejected app password should still focus the app password box, and a rejected Central login the Central password box. Both password boxes should still be empty after closing. A clean build plus the existing dialog harness run should be enough.